A timed achievement for staying split into many cells, "rozczłonkowany", has no test. A player with premium respawn and a large mass who splits repeatedly in free-for-all mode should earn it. We need this pinned down so that regressions in achievement unlocking during play are caught.

The account tests already cover achievements that unlock through menu-driven or one-off actions. One of them checks that an achievement unlocked twice is kept and sent only once. None of them covers an achievement that depends on the in-game cell state holding over time. I want a test that reads the account from Master.Accounts under Master.Sync, using the player's configured email. It should set GameManager.GM.isPremiumRespawn and premiumMass to 1000 so the player starts big enough to split several times, and then enter FFA mode through StartFFAMode.

To split, I press splitButtonHandler four times and wait 0.3 seconds between presses, so each split registers before the next. The achievement is timed, so I don't assert right away. Instead I use Client.Until and wait for "rozczłonkowany" to appear in account.Achievements. The exact number of splits needed and how long the cells must stay split probably have to be checked against the achievement's definition.